The interpreter reads each phase's child lines: the profile, the peaks, the preferred orientation and the cell. It does not accept microstructure lines. Inscriptions carry VoigtianSize D eta (crystallite size in Å plus a Lorentzian fraction), VoigtianStrain e eta (microstrain plus a Lorentzian fraction) and Fault alpha beta (fcc intrinsic stacking fault and twin probabilities). Today none of these changes the calculated pattern, so size, strain and fault broadening cannot be modelled or refined. Please accept these three lines under a phase and let them widen and, for faults, shift that phase's reflections. Values outside their physical ranges should be reported. A Fault line on a lattice that is not fcc should also be reported.

Right now ReadPhase walks the classed children of a Phase object and switches on the lowercased class name. It handles cases such as posphericalharmonic, where it records the coefficients together with their line so it can check them after the loop. It also forwards FPA object names. Any other class falls to the later branches, so VoigtianSize, VoigtianStrain and Fault never reach the PhaseModel. The pattern calculator therefore has nothing to widen with.

I'm adding three cases. Each uses Count(c, 2, 2) and the existing Checked helper, so bad values come out with the usual messages. The crystallite size must be at least 1e-6, because the size width divides by D. The microstrain must be at least 0. Every eta, and both fault probabilities, must lie between 0 and 1. The first two cases store their pair on phase.Size and phase.Strain. The fault check depends on the cell, and the cell child can come after the Fault line. So I can't validate it inside the switch. Instead I store it the way harmonics are stored, with faultLine, and check after the loop. If Microstructure.IsFcc(phase.Cell) is false, I raise error 1003 on that line. IsFcc returns false for a null cell, so a phase with no Cell and a Fault line is also flagged. That seems right, because a fault cannot be evaluated without a cubic F lattice. The Widths and Shift code also checks IsFcc again, so an unflagged path cannot apply the fault terms wrongly.

Elsewhere, PhaseModel gets Size, Strain and Fault as Node arrays. A new Microstructure class computes the Lorentzian and Gaussian widths and the Warren fault shift. PatternCalculator needs a Widen step: Gaussians combine in quadrature, Lorentzians add, and the result goes back through Tch. The same step has to apply in the observed-intensity partitioning, so both positions and shapes stay consistent. Fwhm now takes the whole reflection instead of 2θ, so its callers in the results code need updating, and they also report Size and Strain. The header doc comment lists the three new lines.

Tests should cover several cases. Each line should be parsed into the model. Out-of-range values should be rejected: a size of zero, eta above 1, a negative strain, and probabilities above 1. A Fault line on a non-F cubic or non-cubic cell should give error 1003 at the Fault line. A Fault line in an fcc phase should shift {111} and leave {600}, whose components all have h+k+l a multiple of 3, unshifted. A size-only phase should widen every peak, increasing with 1/cos θ.